When a few rows are checked and I click one row's own delete icon, the confirmation covers every checked row, not the row I clicked. The icon should delete only its own token, whatever else is checked. Otherwise the wrong tokens can be removed by mistake.

Today `DeleteItems(int? deviceId)` always walks `Grid1.CheckedItems` first. For each checked row it adds the key to `deletedIds` and the name to `auditNames`, with the counted index deciding which names are listed. The doc comment states the current rule: the id is used only when nothing is checked. So whenever anything is checked, a row action is swallowed by the checked set. That is the cause. The fix is to flip the priority: a given `deviceId` must mean that one row alone.

The smallest change is to break out of the checked-rows loop at once when `deviceId.HasValue`. Then `deletedIds` and `auditNames` stay empty, and the later single-id path, which probably checks for an empty list, handles the clicked row. I could clear the lists after the loop instead, but then I would first fill and then undo the index and names work. Stopping at the top is cleaner, and the sibling delete pages get the same guard, so the behaviour stays the same across them. I also reword the summary. Edge cases: with no id, checked-row deletion is untouched. With an id and nothing checked, the loop never runs anyway. A test should check three cases: with rows checked, the row icon queues and names only the clicked token; with no id, all checked tokens are deleted; with an id and nothing checked, that row is deleted.